The monitor factory can build more than one monitor when several threads ask for it at the same moment during first use. Each caller that sees no cached monitor creates its own, so the process ends up with competing monitor instances, and one set of attachments may be lost. Both factory entry points should yield exactly one shared monitor, whatever the call timing.

Both creation paths in MonitorFactory check whether _CachedMonitor is null, then take a lock on typeof(MonitorFactory) and build the monitor unconditionally. If two threads pass the outer check before either gets the lock, they run one after the other inside the lock, and each builds and assigns a monitor. The later one overwrites the earlier one. On the path that takes a manager, the discarded XtuMonitor may already have been attached to that manager, and a caller may already hold it. The existing comment even admits the null check is not repeated inside the lock. I'll repeat the null check inside the lock in both methods, keeping the outer check so the fast path stays lock-free once a monitor exists, and update the comment to match.

I'm not switching to Lazy<T> or a static initializer. The manager-taking path needs an argument at creation time, and the same locking pattern in both methods keeps them consistent. One thing still needs a look: whether _CachedMonitor is marked volatile. The unlocked outer read probably relies on that to be sound. Also, when the manager path finds a monitor already cached, it won't attach that manager, which matches how the code behaves today after the first creation. A test should start many threads on each entry point at once and assert they all receive the same instance, and that the XtuMonitor constructor runs only once.